The sensor classes expose their reading and cleanup through unreadable names: wayghOa for the reported value, TyghOb for Dispose(bool), and a reading field called b. Callers and tests can't tell what they are calling. Give these members descriptive names across the sensor family so the code reads plainly.

SpeedSensor overrides wayghOa from SensorBase, which comes from the DeviceInfo interface. The override reads the HTC data struct, takes its b field, and multiplies it by 3.6298076923076925. TyghOb is really the Dispose(bool) of this family. It calls the base method first, then closes the handle if it isn't IntPtr.Zero and zeroes it, so a second call does nothing. The names are the only problem. The base class even needs a doc comment to explain what TyghOb means. I'll rename wayghOa to GetValue and TyghOb to Dispose(bool), matching the standard dispose pattern. I'll also call the struct field Y, since it is the second axis.

A rename has to land across the whole family at once. That means DeviceInfo, SensorBase (its Dispose() and finalizer), FallbackInfoSource, and every other sensor override. The other sensors probably need a look, along with the data struct's field declaration. Behaviour must not change: the same scale factor, the same base-then-close order, and the same guarded single close. Tests should check that GetValue still returns the scaled Y reading, and that disposing twice closes the handle only once.